In the staff data-access class, several catch blocks log exceptions under tags that don't match the method that failed. Three different methods all log as "ls_staffDAO.cs selectstaff", and another reuses "selectconn". When a staff query fails, the exception log can't tell us which query broke. Every method should log under a tag that points to it alone. The query-text locals also carry the unclear name comlingstr. They should use the descriptive name the other DAO classes are being moved to. Query text, parameters and return values must stay exactly as they are.

Each query method in this class builds a SQL string into a local called comlingstr and hands it to a SqlDataAdapter. On failure it calls exlog.insexception with a "file method" tag and sets strException on the returned info object. The tags were clearly copied between methods. The connection-based query near the top logs "selectconn". The method that filters by staff, department and industry logs "selectstaff". The conditions-based query around line 634 also logs "selectstaff". So does select_staff_conditions. Three distinct failure points share one label. The log is the only place these exceptions are recorded, because callers just receive "查询员工异常。", so the label is the whole diagnostic.

The cause is copy-paste, not logic. I'll give each of the affected catch blocks its own tag: "selectconn_Department", "selectstaff_Department", "selectstaff_Conditions" and "select_staff_conditions". For the last one the tag simply matches the method name. For the first three the suffixes probably match their method names too, but I want to confirm each against the actual signature before settling on it. Otherwise I'd just trade one misleading tag for another. I'm leaving the strException texts alone. They are user-facing and already generic on purpose.

Alongside that, I'm renaming comlingstr to strSql everywhere it appears in this class. That covers the search over 证件号/登录名/姓名 and the variant with the appended department or industry clause. It also covers the StringBuilder-based variant, the TOP 10 industry query, select_staff_conditions, the three select_staff_name overloads, select_staff_name_industry and select_login. The name comlingstr is unclear. The other DAO classes are converging on strSql for the same role, which makes the code readable across files. I'm not restructuring the queries, merging the overloads or pulling the adapter setup into a helper. That would widen a maintenance change into a behavioural one. The point here is purely naming.

The same cleanup touches sibling classes. Those carry similar misattributed tags ("ls_rowscount.cs rowscount" and "selectTable" in ls_publicclass.cs, "ls_managersDAO.cs delstafflog" in the staff log class) and similar vague locals (cmd for an adapter, nid for a string id). One of those files also logs under "ls_staffDAO.cs selectconn", the same tag this class currently uses. That is the tag I'm replacing with "selectconn_Department" here, so the tag in that file needs a look to decide whether it should name its own class instead.

The edge cases are all about not changing behaviour. Each renamed local must be renamed at both its declaration and its use in the adapter constructor. A missed one either fails to compile or, worse, picks up a stale variable. The string contents must stay byte-for-byte identical. That includes the trailing spaces, the "不能用in" comment, and the @strStaff, @strDepartment and @strIndustry parameter names that the AddWithValue calls depend on. The catch blocks keep their early return of the info object with strException set.

Testing is mostly about the log tags. Forcing a failure in each of the four relabelled methods, for example with a bad connection string, should produce a log row carrying that method's own tag, and no two methods should share one. A regression check that each query still returns the same rows for a known staff record confirms the rename touched nothing functional.